The parser fails on an out-of-vocabulary word when no word class is found for it, instead of just logging the OOV warning and carrying on. An unknown word with no matching class should be handled without a failure, so sentences containing such words can still be processed.

When a terminal has no preterminal productions, the code logs a warning that the word is out of vocabulary. It then builds a list of new productions by looping over m_llPreterms[iClass], copying each class production's parent label and weight onto the OOV terminal and adding it to the grammar. iClass is probably -1 when the word maps to no known class. In that case the index into m_llPreterms is out of range and throws.

The smallest fix is to run the loop only when iClass is not -1. The returned list then stays empty, and the caller gets no productions for that word rather than an exception. I am not clamping iClass to a fallback class: that would invent features the word does not have. How callers deal with an empty list still needs a look. A test should feed a word with no class and check that no exception is thrown, that the warning is logged, and that the result is empty. It should also check that a classed OOV word still gets its copied productions.